Importing an insurer from one of the patient's other visits into the visit I have open does not attach the imported row to this visit properly. The visit-insurer window offers an Import button that copies an insurer row over, and the copy should become a new insurer of the current visit: it should carry this visit's VISIT_KEY and a fresh negative INSURER_KEY. This is what already happens for guarantors, and insurers should behave the same way.

The popup import code builds the new rows from the grid's own table, taken from the grid's DataView. To find the visit, it takes the first current row of that same table. For a guarantor grid this probably works by accident, because the existing guarantor rows already carry the visit's key. But the table being searched is the detail table, such as INSURER, not the visit itself. If the visit has no current insurer rows, visitRow comes back null. The imported row then probably ends up without this visit's VISIT_KEY. Reading the key off a sibling detail row is the wrong source anyway.

The real owner is the VISIT table in the same data set. So I will resolve visitRow from visitTable.DataSet.Tables["VISIT"] when the data set exists and contains that table. When it does not, I fall back to the grid table, which keeps the old behaviour for setups without a VISIT table. I prefer this over threading the visit through the button, because the data set is already reachable from the grid's DataView. The negative-key logic keeps working on visitTable and keyColumn (TableName + "_KEY"), so only the lookup of the visit row moves.

The existing test for guarantor imports on visit 301 should keep passing. I will add a parallel test for visit 302. It builds a DataWindow with an INSURER grid and the import insurer button, loads the patient and the visit, and answers the dialog by selecting the first row and pressing accept. It then pins exactly one added row in the visit's INSURER table, with NAME "Northern Health Mutual", VISIT_KEY 302 and a negative INSURER_KEY.